In VibrationWizard, the handler that stores a sensor selection takes a parameter called yourId. The name is unclear and suggests an identifier, though the value is used as a position in the list of NVH box configurations. Readers should be able to see what the argument means without tracing callers.

Right now sensorSelectionStage_SensorSelected(int yourId, SensorInput sensorSelection) writes the selection into vibrationSettings.NvhHardwareConfiguration.NvhBoxConfigurations[yourId].Sensor. The comment already admits that yourId indexes that collection directly and that an out-of-range value throws. So the value is an index, not an id. "yourId" hides that, and it invites someone to pass a real box identifier that could differ from the list position. I'll rename the parameter to boxIndex and update the comment to say "index".

Behaviour stays exactly the same. The lookup and the throw on an out-of-range value are unchanged, and I'm deliberately not adding range handling here. The rename is local to the method, so callers that subscribe this handler to the sensor-selected event shouldn't need edits. Still, I should check that the event's delegate or any documentation doesn't describe the argument as an id. No new test is needed beyond confirming the build and the existing wizard behaviour.